The multi-player PVE room info panel still looks up its texts and shows its center prompts through the old game-text class, the old `Game.MonitorPromptCenter` entry point and the old `TipsMgr` style enum. The rest of the multi-player PVE UI (copy list items, room seats) is being moved onto the newer text table and tips system. This panel needs to follow so its "room full", level-too-low and already-in-room messages come from the same source and display the same way as everywhere else.

Today `RoomInfoMgr` sets `_RoleNum` to the text for GC_Text_4019 when `currSize == mapSize`. In the join handler it refuses with a centered prompt in two cases. The first is when `Game.ClientRoleInfo.role_level < _SceneLevel`, which formats GC_Text_2018 with the scene level. The second is when `_PveMoreMgr._RoomStatus` is `E_ROOM`, which shows GC_Text_4044. Both prompts use the TRUMPET style. All of these go through `GCGameText`, `Game.MonitorPromptCenter` and `TipsMgr.E_TEXT_STYLE`. Neighbouring classes such as `CopyItemMgr` and `RoomSeatsMgr` are switching to `GCGameText_bw`, `Game.MonitorPromptCenter_bw` and `TipsMgr_bw`. If this panel stays behind, it keeps depending on the old types.

The change is a one-for-one swap of the same IDs and the same style value. The branching, the `return`s and the `string.Format` argument stay as they are. `TipsMgr_bw.E_TEXT_STYLE` defines TRUMPET as 1, and the cast to int remains. The new tips path maps the style to a color only when it is within `ChatConfig_bw._commonColor`. I still need to check that `GCGameText_bw` carries 4019, 2018 and 4044 with the same meanings. A quick check should confirm three things: a full room shows the 4019 text, a low-level join shows 2018 with the level filled in, and joining while already in a room shows 4044.